The rectangles window code is hard to read because several locals have terse or misleading names. `temp_position` is really the cell's rectangle in the window grid. `rd` is the per-rectangle data. `rectc` is a colour being edited. Some expressions also carry casts that add noise without changing the result. Other window classes are getting the same cleanup, with descriptive local names. This file should match them so the GUITexture-versus-GUI coordinate flipping is easier to follow and review. Behaviour must stay exactly the same: same rectangles, colours, alpha and label positions.

In RectanglesWindow, the layout code computes a grid rectangle from `first_point` and `last_point`, scaled by `window_size`, and stores it in a local called `temp_position`. It then offsets and shrinks that rect into `rectangle_data.BoundsRect`, which is flipped vertically because GUITexture rects count y from the bottom. It then derives `GUIRect` by flipping `BoundsRect` back for `GUI.Label`. The texture-building loop and the OnGUI label loop both pull each struct into a local named `rd`. `ChangeRectangleAlpha` copies the texture colour into `rectc`, sets alpha to 0.5 or 0.25 depending on `_touch`, and writes it back.

None of this is broken. The problem is readability. `temp_position` hides that it is the cell's slot in the grid before indents are applied, and the two-letter `rd` and `rectc` make the loops harder to scan. The layout method already uses `rectangle_data` for the same struct, so the loops don't even match the method above them. I'll rename to `cell_position`, `rectangle_data` and `rectangle_color`. These mirror the renames happening in the base Window class (`_background_rect`, `_window_rect`) and in SideList (`_box_rect`, `_label_rect`, `_visible`). I'm not restructuring anything, for example extracting the flip into a helper. That would change the shape of the code, and the goal here is a pure naming pass with no behavioural risk.

While I'm in those expressions I also want to drop casts that only add noise. `Screen.height` is an integer. In `(Single)Screen.height - temp_position.y - ...` and in `(Single) Screen.height - rectangle_data.GUIRect.y - ...`, the other operand is already a float, so the subtraction is done in float arithmetic anyway. Removing the explicit cast doesn't change the value.

The `(byte) 1 : (byte) 0` conditional needs more care. Whether the casts are redundant depends on the declared type of `RectanglesStruct.Color`. `is_race_win` isn't a constant, so the conditional's type is int. If the field is a byte, it won't compile without the casts. I need to check the struct's declaration and only drop the casts if `Color` is an int-sized integer, or if it is being changed to one. It is also used as an index into `RectangleColors`, so an int type fits that use.

Several things should stay as they are. The renamed locals are all method-scoped. The loop renames don't shadow anything in those loops, because the layout method's `rectangle_data` lives in a different method. The struct copy-then-read pattern is untouched: `RectanglesData[i]` is read into a local and, in the layout code, written back. Field names like `BoundsRect`, `GUIRect`, `Color` and `Text` stay the same, so other files that read `RectanglesData` shouldn't need changes, though a quick search for any that do is worthwhile.

There's no new logic to test, so what matters is confirming nothing moved. A useful check builds the window at a fixed screen size and compares each rectangle's `BoundsRect`, `GUIRect`, `Color` and texture alpha before and after the change. `GUIRect.y` should still equal `Screen.height - BoundsRect.y - BoundsRect.height`. Rectangles for won races should still get colour index 1 and the rest 0. `ChangeRectangleAlpha` should still leave alpha at 0.25 after building.